The factory method on WireBundlePositionValidator that returns a predicate checking a wire bundle line and its adjacent stack-wire lines for stack collisions has an unclear, oddly cased name, GetOnlyNoStackCollisionvalid. It reads badly and does not say that it returns a validator. It should get a clear name that matches its purpose, and its behaviour and every caller should stay the same.

Right now GetOnlyNoStackCollisionvalid builds a WireBundlePositionValidator from the configuration and the optional collisionToExclude. It returns that validator's LineAndAdjacentLinesHasNoStackCollision as a Func<WireBundleLine, bool>. The name has a lowercase "valid" stuck on the end and an "Only" that adds nothing. It also hides the fact that callers get back a predicate. The method next to it returns LineAndAdjacentLinesHasNoWireCollision, and a matching name for this one makes the pair easier to read. I am choosing GetNoStackCollisionValidator, which says what the predicate checks and what the method returns. I am renaming only. The body, the signature and the returned delegate stay exactly as they are.

The method is defined in two places, and each file calls its own copy when pushing siblings, passing null as collisionToExclude. Both definitions and both call sites have to be renamed together, or the build breaks. Other references, including tests or reflection by string, probably need a search as well. Since behaviour does not change, the existing sibling-push tests should pass as they are. They should still confirm that a pushed sibling is checked only against stacks.